A staff member's pay slips can only be fetched one definition at a time, so yearly payroll reports have no direct way to get all of a person's slips for one year. We need to fetch them all at once, computed the same way as the single-definition lookup.

GetirPersonelBordroDetayTanimIdIle builds Bordro objects one definition at a time and runs each row through MatrahHesapla with a running counter. The personal payroll form now takes an optional list of slips. Its callers need a year's worth of one person's Bordro objects, and they need the same base figures. So I'm adding a plain method, not another RequestMessage/ResponseMessage endpoint. It takes a PersonelID and a year, joins tblPersonelBordros to tblPersonelBordroTanims and tblPersonels, and filters on PersonelID and tan.Yili.

I reuse MatrahHesapla with a fresh sayac starting at 1. That keeps the figures consistent with the existing path instead of duplicating the calculation. The query has no ordering, and I say so in the summary, because callers probably sort by month themselves. A person with no slips that year gets an empty list, not null. A test should check that slips from other years and other staff are excluded. It should also check that each slip's figures match what the per-definition method gives.